Cameras reached directly are stored with GET_TARGET 2, but our "direct" camera-type value is 0, so code that compares against it never matches. The result codes also have no value for a preset that cannot be saved on a locally cropped fisheye picture. The viewer has other failures it needs to tell apart, and those have no values either.

Today `CameraGetTypeList.DIRECT` is 0. The Nd300 direct-control loops, which use their own `TargetType.DIRECT`, are being changed to test `model.GetTarget == 2`, because that is what T_MCAMERA.GET_TARGET holds for a camera reached directly. Left at 0, our enum disagrees with the data and with the plug-ins, so I set `DIRECT` to 2. I also need to look for any place that relies on `DIRECT` being 0, such as a default-initialised field that is read as "direct"; it would quietly change meaning.

The image area needs a fisheye-mode answer when a preset save is refused on a cropped fisheye picture. The viewer reads that answer as "fisheye entry failed". I give it the explicit value 10, so it probably stays clear of `Success` and `Fail`, whose values still need a check. `FisheyeEntryFailed` is an alias with the same value, so either name compares equal. `V5DomeCameraErr`, `ServerFailure` and `NoCameraId` follow implicitly as distinct values. Tests should pin `(int)DIRECT == 2`, the alias equality, and that the three new failures differ from each other and from the fisheye value.